In the workbook wrapper, the two methods that walk the workbook's Names collection keep it in a variable called `wr` and spell out the full interop type. Because of the cryptic name, that listing and lookup code is harder to read than it should be. Please tidy both methods for readability while keeping their behaviour exactly the same.

Both the method that builds the list of ExcelNameWrap objects and GetExcelName take `_wbk.Names` into a local declared as `Microsoft.Office.Interop.Excel.Names wr`. They then loop with a zero-based index from 0 while it is less than Count, reading each entry with `Item(i + 1)` because the collection is 1-based. The listing method skips names whose RefersTo contains "#REF". The lookup method returns a new wrapper on the first match by Name and throws InvalidOperationException otherwise. Nothing is broken. The name `wr` just says nothing, and the fully qualified type adds noise.

I'll rename the local to `names` and declare it with `var`, since the right-hand side already makes the type plain. I am not converting the loops to foreach or reworking the indexing. That would alter how COM items are enumerated and fetched, and the 1-based comment should still match the code. The existing behaviour stays as it is, including the #REF filter, the 1-based offset, the exception message, and the double `Item` call in the lookup. Existing tests, if there are any, should pass unchanged.